Three of the static helpers that build Access-style "Update … INNER JOIN … SET" statements for filling the text tables, UpdateTextTableCommand, CmdSelfJoinI2S and CmdUnitsI2S, each copy their table-name parameter into a local variable and then use only that copy. The extra names (sTableName, sTable, sTableName_) add clutter, and sTableName_ is confusingly close to the parameter it shadows. Please tidy these helpers so they read more directly. The SQL text they return must stay exactly the same, character for character, because other code relies on it. Their public signatures must not change.

Each of these helpers starts by assigning its incoming table name to a local string. UpdateTextTableCommand sets sTableName = TableName. CmdSelfJoinI2S sets sTable = sTableName. CmdUnitsI2S sets sTableName_ = sTableName. From then on, each helper builds the derived names ("text" + table, table + "." + field, the "The" + table alias in the self-join) and the final Update statement from that local. The local is never reassigned, and nothing else touches it. The parameters are ordinary by-value strings, and C# strings are immutable, so the copy is only a second name for the same value. It guards against nothing and adds nothing. All it does is make the reader check whether the two names ever differ. In CmdUnitsI2S, where a trailing underscore is the only difference from the parameter, that check is easy to get wrong.

My plan is to delete the three locals and use the parameters directly wherever the copy was read. That means the declaration, the assignment, every derived-name expression, and the places inside the SQL concatenation where the table name appears. In UpdateTextTableCommand that is the inner table of the join and the left side of the link condition. In CmdSelfJoinI2S it is both sides of the self-join. In CmdUnitsI2S it is the inner join with Units and the link condition. The other locals (sTextTableName, sTableTextTableField, sTableCopy, sField_UT, and so on) keep their roles, since each holds a real derived value.

There are other tidy-ups the code invites, and I am leaving them alone. The parameter naming is inconsistent: TableName in one helper, sTableName in the other two. Renaming parameters changes the public signatures and could break callers that use named arguments, so they stay as they are. I could also rewrite the concatenation with string.Format or interpolation. That would make it far too easy to lose the exact spacing, and the spacing matters. The self-join string has two spaces in ")  ON", and the units string has two spaces in " =  Units.Name". Those irregularities are part of the current output, so I keep the concatenation in its existing form and only swap the operand names.

On edge cases, behaviour cannot change because the value being concatenated is the same object as before. A null table name still concatenates as an empty string, as it did through the local. An empty name still yields "text" and similar prefixes. The try/catch blocks and the sErr handling are not touched, so any error path behaves the same. sLinkField and sLinkID are computed as before; I am not altering how the link suffix is formed.

Nothing outside these three methods should need to change, since the signatures and return values are identical. I still want a quick search for any other helper in the file that repeats the same copy-the-parameter pattern. If one exists, it should get the same treatment in a separate step rather than quietly widening this one.

A test should pin down the exact strings. The comments give concrete inputs. For CmdSelfJoinI2S, the input ("Tags", "InitTag", "TID", "TagName") should produce the documented Update statement against textTags and TheTags, including the double space before ON. For CmdUnitsI2S, a Tags/SourceUnits call should produce the UnitType/TypeID and SourceUnits/UID join conditions. For UpdateTextTableCommand, the Models/Tags WatchDog example should be checked. The most robust check compares each output against the string the current code produces for the same arguments, so any accidental change in spacing or operand order shows up immediately.